In the power-up card menu, when the right-hand detail panel is cleared and then shows a card again, the level-star, potential-star and experience bars stay invisible, so the card appears to have no progress. Clearing and refilling the panel should leave these bars showing correctly, because players rely on them to judge a card's growth.

In the branch that empties the right panel, `_sprRightLevelStar`, `_sprRightPotenStar` and `_sprRightExp` are each given `AMiscGame._texTrans` through `AMisc.SetImage`. That hides them, but the branch that fills the panel probably only updates their clipping and does not set their texture back. So once a panel has been emptied, the bars stay on the transparent texture. Rather than reassign the real bar textures in the filled branch, I keep the textures as they are and hide the bars by clipping them to zero width with `AMisc.SetClip`. I reuse the full sizes the filled branch probably passes, 274 by 30 for the two star bars and 105 by 5 for the exp bar, and give a (0, 100) second vector, reading the first component as the fill amount. A brief comment explains why the bars are not given the transparent texture.

The neighbouring sprites such as `_sprRightLevel` and `_sprRightEnchant` keep the transparent-texture approach. That is probably fine because the filled branch reassigns their images, but I still need to confirm it. I also need to check how `SetClip` reads its vectors. A test should fill the panel, empty it, fill it again, and check that all three bars come back at the right fill, and that no bar shows any width while the panel is empty.